The emergency-care (救命救急) entry path from the clinical history screen has no coverage. Staff press Shift+F8 to open the emergency screen, enter admission date, severity and discharge date, then press F12 to return. We need to confirm that the record is actually saved, that the emergency count goes up, and that the button label reflects the new count. This keeps regressions in this path from going unnoticed.

The existing ClinicalTests follow a set pattern. They call ResetData, open the clinical history via OpenCh on a separate thread, drive keystrokes through Screens, and end in a Finally block that calls Screens.EndProgram. The emergency flow needs a test of the same kind. Shift+F8 on the history form should bring up MEN110F010. I fill dte008 with the admission date, cmb035 with the severity code and dte024 with the discharge date, then press F12. Control should then come back to MEN030F010. I wait until that form is Enabled and MEN110F010 is no longer among the open forms. Otherwise the database query could race the save and come back empty or partial.

The test should check several things. There should be exactly one MTI_EMERGENCY row for the patient, with serial number 1 and the entered values. Dates come back as Date and need normalising to yyyy/MM/dd before comparing. The EMERGENCY_COUNT counter should be 1, and btn017MEN000F040 should read "救命<1>(SF8)". That label check probably also needs a look at whether the parent form refreshes its caption after the child closes. If it does not, the refresh code has to change along with the test.